Across the LTE measurement definitions (PVT, ACP, CHP, OBW), the upper bounds on several integer ranges are written as the raw literal 2147483647 or 2147483647L. These include result subblock and component-carrier counts and averaging counts. A reader has to recognise that number as the 32-bit signed maximum. Express these bounds so their intent is obvious, with no change in behaviour.

In the PVT results setup, the subblock-count and component-carrier-count attributes are each built with CreateIntegerCoercibleAttribute and a Range whose lower bound is 1L and whose upper bound is 2147483647L. That literal is exactly int.MaxValue. Writing it as a magic number hides the meaning: the limit is "any positive 32-bit count," not some device-specific cap. The same literal appears in the ACP results, the PVT trace subblock count, the PVT averaging count, and the CHP and OBW averaging-count DefaultIntegerRangeChecker calls. I want to replace all of them together so the codebase reads consistently.

Using int.MaxValue is better than introducing a shared named constant. It is self-describing, it needs no new symbol, and it matches the value exactly. Where the other argument is a long (1L), int.MaxValue widens implicitly to the same long value, so the Range and DefaultIntegerRangeChecker constructors receive identical numbers. Nothing else changes: the attribute IDs, selector dictionaries, defaults, and coercion flags all stay as they are. A small nearby rename in the trace file (comparatorConcatentatedSelectorString to carrierSelectorString) and a parameter rename to measurementResultCollections are also just readability. A test only needs to confirm that the ranges still accept 1 and 2147483647 and still reject 0. I should also grep the rest of the project for any remaining 2147483647 literals.